After the quick-action flow opens the skin main screen, the skin page comes up with its list unpopulated. The host's skin ("mage robe") does not appear, so there is nothing to tap to open its detail. The list should show the host's skins as soon as the page opens, and the end-to-end test should cover this.

In DlgSkin, the setup path calls _skinView.Init(mSkins.Count, OnSkinCellCreate, OnSkinCellSelect) when _skinView exists, and does nothing after that. Init seems to record the count and callbacks without building or refreshing any cells, so the page opens empty until something else triggers a refresh. The fix I have in mind is to call _skinView.UpdateView() right after Init, inside the same null check. That way a missing view is still skipped. It is simpler than refreshing from each caller, and simpler than having Init refresh on its own, which could change other views that share the component. I still need to check whether UpdateView copes with a zero count.

The existing quick-action test already waits for DlgSkinMain. I'll extend it to wait for DlgSkin to be shown and to check that the first cell's label reads "mage robe". Then it should click that cell and wait until the "dump" output contains DlgSkinDetail/_nameLabel with label="mage robe". That checks both that the list is populated and that selecting a cell opens the detail for the right skin.